Form1 is a partial class split over many files, and several parts declare the same private fields, such as x1p, y1p, myPen, LigneS, f and i1. C# does not allow a member to be declared twice in one class, so the project does not build. Each shared field should be declared exactly once, and drawing behaviour must stay the same.

In this part of Form1, the drawing routine sits under a long block of private fields. Most of them are scratch state: pixel coordinates such as x1p, y1p, xp and yp, loop counters i, i1 and j, pen, brush and font objects, and the arrays f, LigneP, LigneS and rgbstand. Other partial files of Form1 declare the same names, for example x1p, y1p, myPen, LigneS, f and rgbstand. All parts compile into one class, so these are not separate copies. Each repeated name is a duplicate-member error. In this file I keep only the fields that I have not confirmed are declared elsewhere: pyp, IPolyg, Qtaille and TailleNoeud2. I drop the rest.

I am not renaming fields or turning them into locals. Helpers like pointepure read and write x1p, Rx1 and Imprime across methods, so they have to remain shared instance state. Each field must still be declared in exactly one part, and the type there must match how every file uses it, such as double for Imprime and string[,] for LigneS. A name that ends up with two different types, or no declaration at all, needs fixing. The test is a clean build, with drawing output unchanged.